The capture tool's code is harder to read than it needs to be. It has throwaway booleans that only feed an if, placeholder names like str2, a parameter named Point, and comments that name fields that do not exist. I want it tidied without any change in behaviour.

In CaptureImageTool, the ColorTable and ActiveShapes getters create their objects lazily. Each first stores the null check in a local isMissing and then tests that local, which adds a line and a name that say nothing. I'll put the null comparison directly in the if, so each getter still creates the object on first access and returns the stored one after that. I could use a null-coalescing assignment instead, but I'm not certain which language version the project targets, and a plain if keeps the getters the same shape as before. The comment in the mouse-down handler says OnMouseMove grows the selection from mouseDownPoint. The field that actually anchors drags is startPoint, as BeginDrag uses it, so the comment should name that.

The same cleanup applies in the sibling files. OnClosing has the disposing/disposing1/disposing2 locals to inline. str2 becomes imageName. BeginDrag's parameter Point becomes point, because the capitalised name shadows the type. Two different locals both called args become note and area. Variables declared early and assigned later become single declarations. A comment that names captureBitmap should name image. None of this should alter runtime behaviour. Existing tests should pass unchanged. One test worth keeping checks that each lazy getter returns a non-null instance and the same instance on repeated access.